Grid layout code across the UI still builds its row and column track definitions through the opaque x0g.Y0U type, using members like Gst8, usto and bstI. These say nothing about what kind of track they make, so when you read a header, a toolbar or a button grid, you can't tell which track fits its content, which one takes the remaining space, or which one has a set size. The grid model now has a readable track-size type in the MelsaVan.Models.Grid namespace. All grid setups should use it, so that layout code reads plainly and the old type can be retired.

In this file, two GridTrackSizeList instances get their tracks from x0g.Y0U values. The first, h05, uses a single usto column and rows of Gst8, usto, Gst8. The second, h05B, uses columns of bstI(80d, double.MinValue) followed by usto, and three Gst8 rows. The comment beside h05B says column one is at least 80 wide, to match the 80 set on each button. Judging by how these are used together, Gst8 is a content-fitted track, usto is the proportional track that takes the remaining space, and bstI(size, min) is a fixed size. The matching names in MelsaVan.Models.Grid.GridTrackSize are Fit, OneProportion and Fixed(size, min).

The job is a one-to-one replacement. Every literal passed to Oshq and nshJ keeps the same order and the same arguments. Fixed keeps both the 80d and the double.MinValue, so the sizing behaviour shouldn't change. This file already writes GridTrackSizeList with a full global:: qualifier instead of a using directive. I'll spell GridTrackSize the same way to match that style and avoid clashing with other imports. Files that imported x0g through a using directive switch that directive to MelsaVan.Models.Grid, and files with qualified names become fully qualified.

Other files build grids the same way. That includes headers, scroll lists, button rows and editor rows, and they all need the same substitution. Some pass List<GridTrackSize> instead of arrays, so Oshq and nshJ probably accept both. Once everything compiles, I'll search for any leftover x0g.Y0U references.

A test should check that each converted grid produces the same track kinds and sizes as before. In this file that means h05B's first column is fixed at 80 and the rest are unchanged. Laying out the panel should give the same geometry as before.